LeagueMatchInfo keeps its match state only as a raw integer, matchStateValue, so callers have to cast to and from the MatchState enum every time. It also depends on a second partial piece to be complete. I want the typed state accessible on the class itself, and the class defined in this one place.

LeagueMatchInfo holds matchID, a description, a scheduleList and a lookup, GetScheduleInfoByDataTime, that finds the schedule whose startTime and endTime bracket a given time. The state is stored as an int field, matchStateValue, and the class is declared partial. That probably means the typed view lives, or was meant to live, in a separate partial file. I would rather have one self-contained definition, so I am dropping partial and adding a matchState property here. Its getter casts matchStateValue to MatchState and its setter writes the cast int back. Keeping the int field as the backing store leaves any serialization that uses it unchanged.

Any other partial declaration of LeagueMatchInfo has to be deleted or merged in the same change. If it stays, it fails to compile, or it duplicates matchState. Call sites that cast matchStateValue by hand can move to the property. I still need to check how those sites handle ints that match no MatchState value, because the cast does not reject them. A test should confirm that setting matchState round-trips through matchStateValue, and that a raw value read from data gives back the expected enum member.